Disposing the beta debug context while a flush-and-snapshot is still running tears down its resources underneath the in-flight snapshot. Disposal should wait for any running snapshot to finish, so the snapshot still completes and produces its diagnostic manifest.

Today BetaDebugContext's DisposeAsync flips the disposed flag and goes straight to disposing faults, pushing the page-fault summary into automatic and disposing automatic. A FlushAndSnapshotAsync that is suspended waiting on SnapshotLogs can then resume against disposed state, and its result may lack the diagnostic-manifest.json file. The context already guards snapshots with a snapshots semaphore, so the simplest fix is for disposal to acquire it before tearing anything down. That serialises teardown behind the running snapshot without adding a separate tracking task. Because disposal then holds the semaphore for good, I should probably check how a later snapshot call behaves after disposal.

In the recorder's disposal, if sending Exit throws, the worker is never joined and wake is never disposed, so I move those into a finally. The test needs to show the ordering: hook SnapshotLogs with a task that signals entry and blocks, start the snapshot, call DisposeAsync while it is blocked, then release the logs. The snapshot should still report diagnostic-manifest.json, and disposal should complete afterwards.